The test checking that waiting is interrupted by falling warmth or health, but not by rising warmth or health, repeats the same scenario twice with different numbers. Warmth and health should be checked by one shared sequence, so both are held to the same expectations and the test stays easy to read and extend.

Today the test runs two hand-copied blocks. The warmth block sets P.heat to 0.1, waits, raises it to 0.12, checks that Multiplier stays at 80, then drops it to 0.05 and expects the "getting cold" message. The health block does the same with absolute currentHealth values of 40, 45 and 30, and resets heat to 1 first. Because the numbers differ, it is hard to see that both follow the same pattern. I want one list of body stats, each with a setter and the word used in the stop message, and a loop that runs the rise-then-fall sequence for each. Health becomes a fraction of P.maximumHealth, so both stats share 0.1, 0.12 and 0.05.

Dropping the heat reset means heat stays at 0.05 during the health pass. Heat is not falling any further there, so it probably does not trigger another cold wake, but I should confirm the health pass reports "getting hurt" rather than "getting cold". The "lowest warmth 0.05" check on Log moves after the loop. That assumes Log keeps entries from the warmth pass, which I still need to verify. Every pass must still assert the 80 multiplier after the rise and the exact stop message after the fall.